On a Mac with Apple silicon, `uname -m` prints arm64. The platform detection only recognises x86_64 and aarch64, so any other output leaves the platform unset, and reading it throws InvalidOperationException. The Mac app should work on arm64 machines, and on any machine whose architecture output is unrecognised. The Mac start test should cover an arm64 machine.

The current-platform getter on Unix runs "uname -m" through bash and checks the output for x86_64 or aarch64. Anything else, such as arm64 on Apple silicon, leaves `_CurrentPlatform` empty, and the later `.Value` read throws. I could add an arm64 string check, but matching any output containing "arm" also covers armv7l and similar machines, so I'm mapping that to LinuxArm. Every other output now falls back to Linux instead of failing. While I'm here I'm also disposing `_ProcTest` after `WaitForExit`, and rewriting the comment to describe the new mapping.

For the test, `MacStartSendsItsUserAgent_AndSavesADownloadInTheChosenFolder` should run on a machine that reports arm64. I'm writing a small executable `uname` script into a temporary folder and prepending that folder to PATH. The check runs through bash, so it should probably find the fake script. PATH has to be restored in a finally block so other tests are unaffected. The test still asserts the IFCBacquire/MAC user agent and the 200 status, which shows the start no longer throws.